Switching the UI language leaves texts of the earlier language behind. The string map only ever gains or overwrites entries, so any key the newly loaded package omits keeps whatever text it last had. Going from Chinese to English leaves Chinese on keys the English package lacks, and going back leaves English on keys only that package set. Each language load should start from the built-in texts, so a missing key falls back to its built-in text and not to a leftover. A few mixer-panel labels and the audio-out failure message also have no built-in text at all, and should get one.

Today UpdateStringMap looks up the package for _lang in code2PackageMap and returns early if that package is null. Otherwise it parses the XML and writes the text of each Item with a non-empty key into stringMap under that key. The map is built once by InitStringMap and is never cleared. After a few switches it holds a mix: every built-in key, plus every key any package has ever set, each with whatever text it was last given. The old comment even describes this leak. The result is that what the user sees depends on which languages were loaded before, not only on the current one.

The cause is the lack of a reset point. I want each load to begin from a known state: clear stringMap, call InitStringMap again to restore the built-in texts, and only then apply the package. I considered a second option the code seems to invite, which is to keep a snapshot of the built-ins and copy it back. Rebuilding through InitStringMap avoids holding a second dictionary that could drift from the initializer, and a language switch is rare, so repopulating a few hundred entries costs nothing worth noticing. I put the reset before the null-package check on purpose, so a language with no package also ends up on built-in texts instead of keeping the previous language's texts. The reset also comes before the try block, so if doc.Load throws on malformed XML, the outer catch leaves the built-ins in place rather than a stale map. Since doc.Load reads the whole document before any entry is written, no half-applied package can remain. InitStringMap needs a look to confirm it only assigns entries and has no side effects beyond the map, because it will now run on every switch.

Some edge cases remain. Keys that match none of the constants are still stored, and they now disappear on the next switch unless the new package sets them again, which is the intent. Duplicate Items still resolve to the later one in document order. Any caller that reads stringMap during the switch could see it briefly empty. This probably happens on the UI thread only, but it is worth checking whether anything reads it from elsewhere.

Because the reset makes the built-in texts the fallback for every missing key, the gaps in those built-ins now matter more. I add built-in texts for the four mixer-panel level labels and for rta_FailedToStartAudioOut, which previously fell through to string.Empty. That message carries a {0} like its neighbour rta_FailedToStartCapturingAudio, so its callers' format arguments should match. The comment on that block about the audio-out key having no built-in text is now out of date and needs updating. I also update the comments on stringMap and code2PackageMap to describe the new behaviour.

A test should set a language whose package sets a key the other package lacks, switch to the other language, and assert that the key now shows its built-in text. It should also assert that a null package and a malformed package both leave exactly the built-in map. Finally it should check that rta_FailedToStartAudioOut and the mixer-level keys return non-empty text before any package is loaded.